The tests should never touch the user's real settings, but the isolated settings folder only comes into being once something touches HostRun. A test that runs first without doing so may find it missing, or not isolated at all. The folder should exist from assembly load, in any test order.

HostRun holds ConfigHome, a per-run folder under the temp path with a random suffix, and has a static constructor that probably points the host's settings lookup at that folder. Both only run when HostRun is first used. Until then the folder need not exist, and a test that reaches settings code by another route can run with a missing folder, or possibly with the user's own. With test parallelisation turned off, the outcome then depends on which test happens to run first. I want setup to run once, when the test assembly loads, no matter which test comes first.

A module initializer does this. Reading ConfigHome from it also forces HostRun's static setup to run, and it creates the folder. The target framework probably lacks ModuleInitializerAttribute, so I declare an internal copy in System.Runtime.CompilerServices, which the compiler matches by name. CreateDirectory does nothing if the folder already exists, so any later creation stays harmless. A test should check that the folder exists before any HostRun call.